The Modbus TCP and RTU slave runtimes each keep their own copy of the frame hashing helper behind the `requestSha256` metadata. Both runtimes should compute request hashes from one shared definition, so the lowercase 64-character hex format cannot drift between transports.

Today `ModbusRtuSlaveRuntime` has a private `FrameSha256` that produces lowercase hex SHA-256. `ModbusTcpSlaveRuntime` carries an identical private copy and uses it in three places: the request log, the response metadata and the error metadata. I can't put the helper on the shared base without touching `SessionRuntimeBase` for something only Modbus needs. The TCP runtime already calls `ModbusRtuSlaveRuntime.ThingModelActivityMessage`, so the simplest route is to make the RTU helper `internal`, delete the TCP copy and call the RTU one directly.

While I'm editing these accessors, I'll narrow `ParseArea` to private, since it probably has no callers outside the RTU runtime. I still need to search the assembly and the tests for other uses before tightening it. A test should check that the TCP request, response and error metadata carry the same 64-character lowercase hex hash as the RTU path for the same bytes. The null-request error case should still yield null.